In the round-trip test for item info, the same item bytes are decoded twice, once to check `iid` and once to check `status`. That is redundant and hides intent. The test should decode the item once and assert on that single result. Behaviour stays unchanged.

Right now the test round-trips `Item()` through `Wire.RoundTrip`, checks the tag list and the raw varint for field 7, then calls `Wire.Read<ItemInfo>(item)` twice. The first call is for the `iid` assertion (0x8000000000000005UL) and the second is for `status` (ITEM_STATUS_OWN). Parsing the same buffer twice adds nothing to the check. It also reads as if the two assertions could be looking at different objects.

I'll decode once into a local `readItem` and assert both fields on it. The expected values stay the same, and so do the tag and `Wire.Single` checks. The rest of the test, starting with the FriendInfo setup, is untouched. Alongside this, the `Varint` helper in the wire test utilities is being made non-public. Before I narrow it, I should confirm no test calls `Wire.Varint` directly. This test itself only uses `RoundTrip`, `Tags`, `Single` and `Read`.